When a metadata query's SQLStatementTop0 is read first, it writes its "TOP 0" statement into the shared _sqlStatement cache. After that, SQLStatement and SQLStatementParsed hand back the TOP 0 form. Running the definition's own statement then returns no rows. Fetching the column shape should not change what the real query returns.

SQLStatementTop0 builds its text in a StringBuilder when _sqlStatement is null. It assigns the result to _sqlStatement and then returns the field. SQLStatement and SQLStatementParsed read and fill that same cache, so whichever property runs first decides the text for all three. Reading TOP 0 first is the harmful order. Any later fill of the result query probably uses the cached statement and gets zero rows. I could give TOP 0 its own cache field, but the string is cheap to rebuild. A second field would also need clearing wherever _sqlStatement is reset or set through the setter. So I return the built string directly and leave the field alone.

The existing quirk remains. If a normal statement is already cached, SQLStatementTop0 returns it without TOP 0. Both doc comments need rewording so that only SQLStatement and SQLStatementParsed are said to fill the cache. The test should load the TOP 0 schema first, then call FillResultQuery on the same MetaCommand and expect the real row count.